After an uploaded race result, the XP bar fills, but the player's XP points are never credited under the test host: the Android query 퀞.퀦() answers null there, so everything after it is skipped. The Android bridge should answer in tests, and the tests should check that points are actually credited after upload, including after token re-login.

Today UploadedResultShowsBothBoardsAndTheXpBar checks at least four things: server.Results holds a single result, both 퀇 boards show 61.5, the ghost is non-empty, and porcentaje on race.oc is above zero. Its comment admits that points stay uncredited. The reason is that the bar-filling code calls 퀞.퀦(), gets null under the tests, and never reaches the crediting step. I could special-case the null in game code, but that would change behaviour that players rely on. Making the test host's Android bridge answer properly is the better fix, and it probably also lets the spoken tutorial prompt through 퀞.쿇(string) work.

With the bridge answering, the test should record game.쿒() before race.쾺() and assert the total is strictly higher afterwards. A strict increase avoids depending on any exact XP formula. The expired-token test goes through an extra login, so it gets the same before-snapshot and probably an increase check further down. The track tutorial test can then run with sound on (axp = 0) and call 퀄() itself.